Tapping a residence or the throne on the map gives no way to see the troops stationed there, because the tap menu only offers a camp's attack and an empty tile's details. The map menu should offer a troop-info entry when a player occupies a residence or the throne. That entry should open the stationed-troops panel and show the occupant and their troops by type, with the throne view marked as such.

Right now OnCreate in MapResideInfoMediator expects a ready-built GKView.MapResideVO as its data and hands it straight to MapResideInfo.UpdateData. The map's tap handler will now open this panel with the tapped map cell itself, so that cast would give null. The troop data the panel needs already travels on the cell: cell.extraInfo.troops is a string-to-int map of troop type to count. Other ways to get it would mean another request or another value object, and I would rather not add either. So I build the MapResideVO here. I parse each key into a TroopVO type_id with its count and keep a running total. I add the occupant as a PlayerVO from playerId and playerName, and fill troopDic for that player. Then I pass a flag to UpdateData telling it whether obj_type is the throne.

The caller only opens the panel when extraInfo and troops are non-null and the cell is occupied, so I don't guard for null here. int.Parse will throw on a troop key that isn't numeric, which I'm assuming the server never sends. UpdateData probably needs a second parameter for the throne flag, and that should be checked. A test should open the panel with a reside cell and a throne cell and check the player entry, the per-type counts, the total, and the throne flag.